In the custom timer, starting the timer with zero minutes shows the "Timer error..." message, which tells the user to enter the minutes they want to count down. The timer stays off, as it should, but the menu item for choosing the countdown time is left disabled. The user cannot do what the message asks. After this error, that menu item should be usable again.

When frmCustomTimer starts with ctmgdblCustomTimerMinutes at 0, it shows the message box pointing the user to the menu for entering minutes, then unchecks mnuToolsStartTimer. It never touches mnuFileOptionsSelectCountdownTime. The start path probably disables that item while a countdown runs, and this error branch is the one exit that doesn't put it back, so the user is left stuck. The simplest fix is to set mnuFileOptionsSelectCountdownTime.Enabled = True in that same error branch, next to unchecking the start item. I prefer that over moving the disable until after the minutes check, because that would mean reordering the start logic, and the other stop paths presumably rely on it as it is. That still needs a look.

The existing zero-minutes test in CustomTimerTests should also assert that the menu item is enabled, and its name should say so, alongside the checks that the error caption appears and that tmrCustom stays off. While I'm in that test class, I'll extend the alarm-sound test as well. It should first click mnuFileOptionsTestAlarm with no alarm chosen and expect the " Error testing alarm sound..." caption, with its leading space as it stands. That means answering one more dialog before it chooses the default .wav and plays it.